The form designer's dynamic type-building code carries throwaway local variables: a `Type` that always holds `typeof(string)` before it is passed along, and a copy of a control's `Name` made only to be passed on once. In one block the `Type` local seems not to be used at all. This noise makes the property-building paths harder to read and may draw unused-variable warnings. Tidy these spots without changing which properties get generated or what values they record.

In the routines that emit a runtime type for a designed form and its child controls, each property is handled the same way. The code reads the value into `pPropertyValue` as a string. It records a `Core.Property` whose name is the structure name joined to the property name, then calls `AddProperty` with the builder, the property name and a type. That type always comes from a local `prop` assigned `typeof(string)` just before use. In the child-control branch, `strObjName` copies `cntrl.Name` and is used once, for the `AddProperty` call, while `pChildStructureName` already reads `cntrl.Name` directly. These locals add nothing. In the third property block, `prop` is declared but looks unused in the lines that follow. I still need to confirm nothing further down that block reads it before I drop it.

The fix is to inline `typeof(string)` and `cntrl.Name` at the call sites and delete the dead declaration. I'm not adding a shared helper for the repeated read-record-add pattern, even though the code suggests one. That would be a larger refactor than this tidy-up calls for. Behaviour must stay the same: the same property names, string types and recorded values in `amType.Properties`, in the same order. A test that builds a type for a form with nested controls should check that the emitted properties and their types match before and after the cleanup.